The test for a tab control losing the page that holds the focus only covers a single, first page. In the app, the focused control is usually on a later page, such as Calibration, when the device goes away or another device is selected. The test should cover that case too.

Today `TabControlExLosesThePageHoldingTheFocus` builds a `TabControlEx` with one "Initialize" page that holds a button. That page is the only one, so it sits at index 0 and is selected without being asked. The test focuses the button, clears `TabPages` and expects `SelectedIndex` to be -1. That is the easiest case. It never checks clearing while a page other than the first is selected and holds the focus. In the configuration window the user is often on a later tab, for example Calibration after Motion and the others, when the device disappears or another one is chosen. Clearing from a non-zero selection could behave differently from clearing from index 0, so the test should reach that state.

I put a "Motion" page in front and move the button onto a "Calibration" page, so the order loosely follows the real tabs. After `form.Show()` I select the Calibration page explicitly. Selecting it before the form is shown might not stick once the control gets its handle. Only then do I focus the button and clear. The test must still pin down that `SelectedIndex` ends at -1. I also update the comment to name both triggers: the device going away and another device being selected.